In Export, the doc comment says the font and atlas groups are rebuilt "from scratch", which may overstate what the method does. The Both extrude case also sets its flag value in two steps, so it reads less clearly than the other cases. Both should be tidied without changing export behaviour.

For Extrude.Both, Export assigns 1 to m_extrude and then ORs in 4, which ends up as 5. Writing it as one assignment of 1 | 4 gives the same value in a single step, and it still shows that Both combines two separate bits. A bare literal 5 would hide that. The field is assigned outright here, not ORed onto an old value, so no stale bits carry over either way. The property-flag handling just after, which clears the low bits with &= ~3, stays as it is.

The summary comment claims the groups are rebuilt "from scratch". That is probably stronger than the method guarantees, and the rest of the body still needs a look to confirm. I'll drop that phrase and keep the note about stopping early when WindowBackground or its BoxCollider is missing. A test should confirm that exporting with Extrude.Both still yields m_extrude equal to 5.